The generic loader names its type parameter `Type`, which shadows `System.Type`. That makes `Load` confusing to read next to a local variable called `type`. Other spots are also hard to follow: needless `?.` on freshly constructed loaders, a stray `using`, and vague names like `value1` and `value2`. I want this cleaned up so the code reads clearly, with no change in behavior.

`LoadImpl<Type>` uses `Type` as its generic parameter. Inside `Load`, the cast `(Type)Activator.CreateInstance(...)` sits right next to a local `type` that is a `System.Type` from `GetType(TypeName)`. A reader has to stop and work out which `Type` is meant. I'll rename the parameter to `TInterface`, since callers pass interfaces like `ISettingUtility` and the `class` constraint stays. While I'm in there, I'll inline the single-use `args` array into the `CreateInstance` call.

The rest is the same kind of tidy-up. The V1 and V2 `Load` methods call `?.Load` on `new LoadImpl<...>(...)`, and a `new` expression can never be null, so I'll use plain `.Load`. The V2 file's `using System.IO` appears unused, though I need to confirm the build still passes without it. In `PathResolver.Directory`, `value1` and `value2` become `environmentValue` and `registryValue`. None of this should change behavior. A test should still confirm that a missing DLL returns null, a constructor failure returns null, and the environment variable still takes precedence over the registry.